A single Premium feature goes by several names in the code: watched folders is both FileWatch and WatchedFolders, and smart search is AiModels, AiSearch, Finder and LocalAi. So gates, prompts and registered views can point at different names for the same feature. Each Premium feature should have one name, matching what users see, so upsells, gates and the Premium views stay in step.

The premium module registers its views in the `slots` table keyed by `Feature`. Right now the watched-folders card sits under `Feature.FileWatch`, the AI models view under `Feature.AiModels`, and the custom library view under `Feature.CustomLibraries`. Elsewhere the same features are referred to as `WatchedFolders`, `SmartSearch` and so on. That split means a gate or `PremiumUi.Open` call using one name probably won't find a slot registered under another. I'm settling on the user-facing names, such as those in `AppGuide.PremiumWords`, because the edition texts and keyword table already lean that way. So these slots move to `Feature.WatchedFolders`, `Feature.SmartSearch` and `Feature.OwnLibraries`. The string-keyed slots like "finder.watch" and "ai.finder" stay as they are.

This is a rename across many callers, not a local fix. Other places that used aliases need the same treatment: `Finder`, `LocalAi` and `AiSearch` become `SmartSearch`, `Faces` becomes `People`, `Tv` becomes `Cast`, `OnlineLookup` becomes `OnlineDetails`, `Assistant` becomes `AskPrinotor`, and the Libraries page gate uses `WatchedFolders`. Because several old names now share one key, I must check that nothing else adds a slot under `SmartSearch` or `WatchedFolders`, or the add would clash. A test should check that each canonical feature opens the expected view and that module registration runs without duplicate-key failures.